Sum, Average, Max and Min in list values and filter groups only work when the data source column holds decimal values. A column of int, double or numeric text, which is what most queries return, fails with a cast error, so templates that total an integer quantity or average a float price cannot be filled. These aggregates should work on any column whose values convert to a number, with results otherwise unchanged. The file must also build against the current names of the shared parameter, bookmark and template-config helpers, and against an ambiguous `DataSource` type.

Today both aggregation paths, the one that takes a filter list and the group one that looks its group up by name in the shared template, compute Sum, Average, Max and Min by projecting each matching row through `row.Field<decimal>(fieldName)`. `Field<T>` unboxes the stored value, so it only works when the column's runtime type is exactly decimal. A column typed Int32, Int64 or Double, or a string column holding digits, throws InvalidCastException before any arithmetic happens. That is the cause. Nothing is wrong with the filtering or the LINQ aggregates themselves. The problem is how each value gets turned into a decimal.

I'll read the raw value with `row[fieldName]` and pass it through `Convert.ToDecimal`. That handles every IConvertible numeric type and parses numeric strings. I considered two other routes. The first is to coerce column types where the tables are built, but that code serves many callers and would not cover string columns. The second is to go through `ToString()` and `decimal.Parse`, which adds a formatting round trip for no gain. `Convert.ToDecimal` is the smallest change, and I'll use it the same way in all eight aggregate branches so the filter-list and filter-group paths stay identical.

Some edge cases need checking. DBNull still throws, because `Convert.ToDecimal(DBNull.Value)` raises InvalidCastException just as `Field<decimal>` did, so null handling does not change. Non-numeric text now throws FormatException, and strings are parsed in the current culture, which matters for decimal separators. A double that is NaN, infinite or beyond decimal range overflows. Over an empty row set, Sum still gives 0 and Average, Max and Min still throw InvalidOperationException. The comment above Sum should stop saying the column must hold decimal and say instead that values are converted.

The same file also needs to compile against names that have changed elsewhere. Parameter text resolves through `Utils.ToolCommon.AnalysisValue` instead of a call whose name is unclear. The bookmark lookup becomes `FillTexts.GetBookmarkValue`. The shared template is read from `FillTexts.TemplateConfig`, which the document filler now assigns. A second type called `DataSource` is probably visible now, so I'll add a `using` alias pinning it to `QuataRen.Data.DataSource`, as the sibling engine files do. These edits are renames only and should not change behaviour.

Other callers already point at `ListCalculator.GetListValue` and `GetGroupListValue`, with and without a row index. I still need to check that the signatures in this file match those calls: list type, table, field name, then filters or group name, and an optional row index. I also need to check that no remaining caller uses the old `Filter` or `DataFilter` entry points.

Tests should pin down the following. Sum over an Int32 column returns the integer total as a string. Average over a Double column matches the decimal average. Max and Min over a string column of numbers compare numerically, not as text. Sum over an empty filtered set returns "0". Average over an empty set still throws. A DBNull in the aggregated field still throws. Each of these should run through both the filter-list and the filter-group path, and the group path should be checked with a non-negative row index so that comparisons against data source values are exercised.